The designer view-model code no longer compiles against the current shared enums. Several enum members it relies on now carry different names, for example the page-relative size anchor and the "no insertion unit chosen" value. As a result, the settings view model fails to build wherever it builds the default page margins and section heights, or filters the insertion-size-unit choices. Update this code to use the current member names so the designer builds again, without changing any behaviour: margins, heights and the unit lists must work exactly as they do now.

Right now the settings view model has two initialisation paths, one that reads ReportDesignerSettings and one that reads ReportComposerSettings. Each wraps the stored defaults in a SizeDescriptor made by CreateDesignSize. The left and right margins are anchored to RelativeTo.PageWidth. The top and bottom margins, plus the designer's header, body and footer heights, are anchored to RelativeTo.PageHeight. Further down, two predicates filter the insertion-size-unit lists. Each returns false for InsertionSizeUnits.NotProvided and for whichever unit is already chosen on the other side, which is either _alternateInsertionSizeUnits or _defaultInsertionSizeUnits.

The build breaks because those names no longer fit the enums. The related view-model files are being moved to new member names at the same time: LineTypeEnum.Width and Height become Horizontal and Vertical, PageMode.PageWidth and WholePage become FitWidth and FitPage, and PrintMode becomes ActualSize. RSizeUnit.Millimeter becomes Millimetres, DataContextType.FramingItem becomes FrameItem, and ReportingSettingsOwnerType.OutputScheme becomes Scheme. The enums were probably reshaped as a set, with RelativeTo now exposing Width and Height and InsertionSizeUnits now exposing Unset. This file has to follow them.

The fix is a one-to-one rename at each use. PageWidth maps to Width and PageHeight maps to Height, and every margin or height keeps the same axis it has today. NotProvided maps to Unset in both predicates. I could instead add aliases or casts to the old integer values. That would hide whether the meaning really carried over, and it would leave two vocabularies in the code. Using the real member names keeps the compiler checking every site.

The risk is in the mapping, not the syntax. A horizontal margin must never end up tied to Height, because that would quietly scale a margin by the wrong page dimension whenever the size is relative. I will check that the renamed members mean what their names suggest. I also need to confirm that Unset still marks the "nothing chosen" state and is not just a new default, because otherwise the lists would start offering or hiding the wrong entry. The numeric values behind the renamed members also deserve a look. If any of these values are stored in saved settings, a change in the number rather than only the name would change what gets loaded back.

Beyond this file, other users of RelativeTo and InsertionSizeUnits across the designer and composer need the same treatment. A search for the old member names should come up empty before I finish. I expect the rest of the related view-model code to be updated in the same pass, using the renamed enums listed above.

A test should load both the designer and the composer settings and check each default margin and section height. Left and right margins should resolve against the page width, and the other margins and heights against the page height. For the two predicates, Unset must be rejected in both. A unit equal to the opposite selection must also be rejected, and any other unit must be accepted. That locks in today's behaviour under the new names.